Across the use-case handlers, "deleted" users, suppliers and business units are filtered out by casting Status to int and comparing it with the bare number 3. The magic number hides what is meant, and the accompanying comments repeat it. Express these filters in terms of the named deleted status so the intent reads clearly, with unchanged behaviour.

In this handler the logged-in user is loaded with a predicate that requires Id to match and (int)p.Status != 3. The same kind of filter applies later to the Supplier, but only when SupplierId changes. The comments above both lookups say "Status 3", which only tells the reader about the number, not that it means deleted. Many other handlers follow the same pattern, including the client invoice, supplier payment, recognizance and man-hours handlers and a TelnelorBusinessUnit lookup. So I'll change all of them together rather than leave a mix.

I'll compare directly with GeneralStatusEnum.Deleted and drop the cast. The one assumption is that Deleted has the value 3 and that User.Status and Supplier.Status are really of type GeneralStatusEnum. I need to check the enum definition, because otherwise either the comparison won't compile or the behaviour shifts quietly. The comments change to "Deleted" as well. Some files use the fully qualified BELROREN.Domain.Enums name, which is probably to avoid adding a using there. A test should pin down that a deleted user or supplier still counts as not found and that active ones still load.